The index toolbar sends FT code 0 when it wants the default NSE index, and it reads the index master with segment 4, type 1. Nothing in the NSE index info class names which index that is or its instrument type. Callers need one agreed place that gives NIFTY's FT code and the NSE equity instrument type for this default.

Today CNSEEQIndexInfo only converts structures into class objects. It does not say which index the toolbar means when it sends an FT code of 0. The answer lives in two existing constants, CNSEConstants.INFOFEED_NSE_EQ_NIFTY_INDEX_FTCODE and the INFOFEED_NSE_EQUITY_INST member of InfoFeedNSEInstrumentTypes. Nothing binds them to that meaning, so each caller has to hard-code a choice. I am putting two small enums, FTCODE and SUBCATEGORY, on the class and building them from those constants, not from literal numbers. That way a change to the NIFTY code flows through.

The instrument type is chosen as 1, because that is how the toolbar reads the master record. The enum value needs an int cast on the instrument-type enum. The BSE side gets a similar index instrument type enum. The callers that currently use bare literals probably still need a look, so they can switch to these names. A test should check that FTCODE equals the NIFTY FT code and that SUBCATEGORY equals 1.